The French tax form rendering has two wrong labels. One calculation line says "Ligne 23 plus ligne 30" when the amount is a subtraction. The instruction for line 31400 sends the amount to the return of the spouse or common-law partner "qui reçoit", but it belongs on the return of the partner who makes the transfer. Printed forms mislead filers until both labels match the official wording.

The drawing routine in the TaxElementsEx namespace paints fixed French label text with g.DrawString, in TaxFonts.Font4 and inside hard-coded RectangleF boxes. The label marked _Font29 reads "Ligne 23 plus ligne 30", but the step is a subtraction, so it should read "moins". The label marked _Font32 tells the filer to put the lesser of 2 000 $ or line 31 on line 31400 of the receiving spouse's return. That is the wrong person: it should be the spouse or common-law partner "qui fait le transfert". The problem is only in the wording, so I am changing the text inside those two strings and leaving the positions, fonts and string formats as they are.

The longer transfer phrase goes on the first line of _Font32, before the embedded newline. Its 720×32 box is drawn with the last argument false, unlike _Font29's call, which passes true. I still need to check on a render that the first line doesn't wrap or clip. "moins" is barely longer than "plus", so _Font29 should be fine in its 591-wide box. A rendering check, or a snapshot test if the project has one, should pin down both exact strings and confirm the layout is unchanged.